During a replay, the collision monitor popup shows nothing: the contacts restored for an XdeColliderMonitor from a recorded frame vanish as soon as the frame is stepped. Replayed contacts should stay visible for each frame, while live simulation keeps updating them as it does today.

The per-frame update in XdeColliderMonitor reinitialises BodyColliders when its count no longer matches bodies. It then always rebuilds every list from the current contact state, taking the before lists first so that it can raise start/stop events. During a replay the simulation isn't running. The XdeColliderMonitorRecorder deserializes a frame into BodyColliders, and the next update probably finds no live contacts, so it wipes what was just restored. I want the update to leave the lists alone unless XdeScene.Instance exists and its SimulationState is ACTIVE. The count check stays before that guard, so the lists still match bodies outside the simulation. A missing scene is also treated as "not simulating" rather than raising an exception. I'll also reword the class summary to say the lists are updated each frame of the simulation.

I could instead have the recorder mark the monitor as replaying. But the simulation state already describes this situation, so the monitor doesn't need to know about the recorder. The test creates a scene, which should be non-active by default (that still needs a look). It fills one body's colliders, serializes the frame, clears the list, deserializes, and steps. It then checks that exactly one collider remains.